On some platforms the game reads its saved data from the wrong file. Loading always uses the persistent-data location, ignoring the platform-specific path chosen when the data file was first set up. Settings like sound volume and unlocked level should load from wherever they were saved.

When the data file is set up, `_dataPath` is chosen by a platform-dependent branch, and one branch gives `Application.persistentDataPath + "GameData"`. The file is created there if missing. The later loading routine, after its `www` wait loop, overwrites `_dataPath` with the hardcoded persistent-data path before `xmldoc.Load`. On any platform where the other branch picked a different path, loading reads a different file, or a file that does not exist. As a result, `soundsVolume` and `unlockedLevel` probably come back wrong.

I keep the resolved path in a new field, `gameDataPath`, set right after the branching. The load step then reuses it, so the branching logic is not duplicated. This assumes setup runs before loading, which I still need to check in `Awake` and in any other caller, because a null path would make `Load` fail. A test should confirm that on each platform, the file that is written is the same file that is read back.